When a lockbox file has a payment whose payment type matches no check method for the company, such as a ZELLE payment where tCheckMethod has no ZELLE row, the import fails while booking that check instead of continuing. Such payments should be recorded with the default check method, and the rest of the file should process normally. This matters because a single unusual payment type should not stop a whole deposit file from importing. The import test should cover a file with a known payment type and an unknown one.

In ArcManager, the sptCheckUpdate call sets @CheckMethodKey from u.OverrideBlank(drCheckMLookUp("CheckMethodKey"), DEFAULT_CHECKMETHODKEY, ""). The intent is to fall back to DEFAULT_CHECKMETHODKEY when the lookup is blank. The lookup is the query on tCheckMethod where UPPER(CheckMethod) matches the payment type. When that query returns no rows, drCheckMLookUp is probably Nothing rather than a row with a blank column. Indexing it then throws before OverrideBlank ever runs, so the fallback never gets a chance.

The smallest fix is to index with the null-conditional, drCheckMLookUp?("CheckMethodKey"). A missing row then yields Nothing, and OverrideBlank maps it to the default just as it does for a blank value. I could add an explicit If around the lookup, or change the lookup helper to return an empty row. But the existing OverrideBlank call already expresses the "blank means default" rule. Letting Nothing reach it keeps a single place for that decision and leaves the helper's behaviour alone for its other callers. I still need to check that OverrideBlank treats Nothing as blank. The test result will confirm it.

The test in ArcManagerTests gets a second payment record: a Transfer of 80.00 on 12022026, payment type ZELLE, reference REF-78, with an application line against INV-1001. The script gets a reply keyed on "UPPER(CheckMethod) = 'ZELLE'" that returns the CheckMethodKey column with no rows. I place it before the general tCheckMethod reply, since the harness probably matches on the first fitting entry. The existing .Single() assertions on the tCompany query, sptCheckUpdate and sptCheckApplUpdate would now fail because there are two payments, so they become index (0) and keep checking the first payment's values as before.

The new assertion pins down the behaviour itself. The second sptCheckUpdate call must carry @CheckMethodKey 217, the default the test expects. The first call must still get 12 from the matching row. The file must still be moved to the archive, which shows the unknown type no longer aborts the import.